The whole-regression F significance test compares the computed F statistic against a critical value taken with the degrees of freedom reversed (residual, then regression). Models get accepted or rejected wrongly as a result. The critical F should use numerator degrees of freedom first.

Right now the significance check takes n from the length of _y_observed and k from the column count of _x_regr_func_args. It then asks CDistributions.GetTabularFStatistics for the critical value using (n - k - 1, k). The F from GetFStatisticsForWholeRegression is regression variance over residual variance, so its distribution is F(k, n - k - 1). With the two arguments swapped, the critical value is usually quite different, so the comparison `dblFStat < tabl_f_statistics` gives the wrong verdict. The existing comment even notes that the order has to match what the distribution routine expects. I am relying on that routine taking numerator df first, though I still need to confirm that.

The fix is to swap the arguments to (k, n - k - 1) and update the comment. The strict `<` check stays as it is, so an F equal to the tabulated value still counts as significant. The nonlinear stats class has the same inversion, so it needs the matching fix. A test should pin a known dataset's critical value and verdict, and it should cover the case where F falls between the correct and the swapped critical values.